The code that turns curve control points into 360-entry lookup tables is hard to read. In the thumbnail path, the resampled brightness table is named the same as the control-point list it comes from, and the lights-microdetails table name has a typo. In `GetBuffer`, every resampled table carries a "Points" name, so it reads like the input rather than the output. The resampling helper also uses unclear names for its output array and its kept-point counter. Please make the names consistent and accurate, with no change in behaviour or rendering output.

Two methods in this class do the same preparation work. Each allocates nine `float[360]` arrays, fills each one with `ResamplingService.Resample` from a control-point list on `parameters`, and pins the arrays in a `fixed` statement as `p3A` through `p3I` for the native update call. The thumbnail method mostly uses `*Table` names already. The exceptions are `BrightnessPoints`, which has the same name as `parameters.BrightnessPoints`, and `LightsMircrodetailsTable`, which is misspelled. `GetBuffer` uses `*Points` names for all nine arrays. The result is lines like `Resample(parameters.HuePoints, HuePoints)`, where source and destination differ only by the `parameters.` prefix.

The cause is naming alone. The local arrays hold resampled tables indexed by degree, not control points. Calling them points hides which side of `Resample` they are on and makes the two methods look more different than they are. I'll use one scheme in both places: `<Name>Points` for the lists on `parameters`, `<Name>Table` for the local 360-entry arrays. I'll also fix the "Mircro" typo.

Inside `Resample` I'll rename the output parameter `_Output` to `output`, since the underscore prefix reads like a field. That also means updating the XML `<param name>` so the doc comment still matches. The local `buffer2` becomes `count`, because it counts the points kept in `_Points` and is then assigned to `j`. The fields `_TmpBuffer`, `_Points` and `_Buffer` keep their names, since they really are fields.

The code suggests going further. Both methods repeat the same allocate, resample and pin sequence, and that could move into one shared helper. I'm not doing that here. The `fixed` blocks also pin the `Parameters.SCurveTable*` arrays and differ in what they pass around: one works on `this.ThumbnailBuffer`, the other copies `(*this._StructHDR).Buffer` into a local. Restructuring that would change control flow and pinning scope, which is a different kind of change. This one should be a rename that is easy to review.

The risk is in the `fixed` lists. Each pointer has to stay bound to the same array: `p3A` brightness, `p3B` microdetails, `p3C` microcontrast, `p3D` saturation, `p3E` hue, `p3F` lights brightness, `p3G` lights microdetails, `p3H` lights saturation, `p3I` lights hue. Swapping two names would compile cleanly and silently feed the wrong curve to the native code. I'll check each pair in both methods. Renaming `_Output` changes the public parameter name of `Resample`, so any caller using a named argument would break at compile time. That probably doesn't happen, but a solution-wide search is worth doing. The sentinel logic stays the same: `output` is filled with `int.MinValue`, and in the branch for `j` not above 4 an in-range slot is only written if it still holds that value.

No behaviour should change, so the test should pin equivalence. For a few fixed `Parameters` inputs, including a curve with more than four points and one with four or fewer (the two branches in `Resample`), the 360-entry output should match the current results exactly. A rendered thumbnail and a full buffer for the same parameters should also come out byte-identical. A clean build confirms the renamed locals leave no dangling references.